The comment-thread location code in the schematic editors' commands is hard to read. In ChooseLocationAsync and EditPointAsync, locals have names that say nothing about their role: a comment thread placer is called "thread", the result of the interactive choice is "flag", and the thread fetched from the comment service is "commentThread1", right beside a clone named "commentThread". There is also a redundant cast on a null string. Please tidy these names so the flow of fetch, clone, choose and update reads clearly. Behaviour must stay exactly as it is today.

ChooseLocationAsync builds a CommentThreadPlacer from the view, the graphical comment thread and the sheet comment object. It pushes a status-bar status, asks the ProcessFactory for a choose-location command and runs it modally. It pops the status in a finally block and returns the boolean outcome. EditPointAsync first resolves the project id, taking the managed GUID before the offline one. It fetches the thread from the comment service and edits a clone of it. A temporary sheet object is shown in edit mode during the choice and removed afterwards. The service is updated with the clone only if the choice was confirmed. The logic is fine. The trouble is the naming.

The placer is called "thread", which is misleading because the method already has a commentThread parameter, and a reader can easily take it for the thread itself. "flag" hides what the boolean means, which is whether the user chose a location. The worst case is "commentThread1" against "commentThread". That naming hides the key point in the existing comment: the service copy stays unchanged until a confirmed choice triggers UpdateCommentThread with the clone. I'll rename the placer to "placer", the boolean to "chosen" in both methods, and the fetched object to "serviceThread". The clone keeps the name "commentThread", because it is passed on under that name and the parameter of ChooseLocationAsync matches it.

I also considered removing the explicit (ICommentThreadPlacer) cast and the other upcasts, such as (IBasicContainer) and (IGraphicalObject). I'm leaving those alone for now. An upcast can matter for overload resolution, and I haven't checked the overloads of GetChooseCommentLocationProcessCmd or the notifier methods. The (string)null cast is different. It is assigned straight to a string local, so dropping it cannot change anything.

Every rename is to a local variable only. Nothing in the method signatures changes, so no callers are affected. The structure of the try/finally blocks and the order of calls stay the same. The status bar is still popped, and the temporary object is still removed and its deletion announced, even if the choice throws. The null checks on the project, the id and the fetched thread also keep their early returns of false. I need to rename every use of each variable so that nothing still refers to an old name. The compiler will catch any that I miss.

Since the behaviour is meant to be identical, no new test is strictly needed. If there is coverage here, it should still confirm three things. A confirmed choice calls UpdateCommentThread with the clone and returns true. A cancelled choice leaves the service thread untouched. The temporary sheet object is removed whether the choice succeeds or fails.